The first-spin test does not make sure the spin wins, so its credit check can pass with a zero win. It also never checks that the coin display in the top menu ends up showing the saved credits after the win panel closes. Both should be pinned down.

Today GameWinPanel only plays coins and fireworks for big and huge wins. It then starts a coroutine that waits CoinFlySeconds, 3 seconds by default, and calls CoinArray.ShowCloseButton. That timer is not tied to the coin animation, so the close button and any chip count-up can drift out of step. I drop the timer and let the coin clip's events count the chips up and show the close button of a big or huge win. Coins then play whenever isPlayCoins is set, and fireworks stay limited to big and huge wins. The StopAllCoroutines call and the System.Collections import go too, because nothing starts a coroutine any more.

In the test, the spin is unseeded, so TotalWin may be zero. The existing credit assertion would then say nothing about the win path. I seed UnityEngine.Random with 1 so the spin wins, and I assert TotalWin > 0 so the test fails loudly if the seed stops giving a win. After tapping OKButton, the test should check that UpMenu.Instance.myCoinTxt.text equals Global.ConvertToStringWithComma of the saved totalcurrentcredits. That shows the counted-up chips land on the stored value. Whether Play.Wait(5) is always long enough for the clip events to fire probably still needs a look.